Two local names in the database code are confusing. In `DB_Connect`, the result flag has the same name as the method. The query command object is called `Set`, which reads like a property keyword. Rename both to clear names. Behaviour stays the same, but the code becomes easier to read and maintain.

Right now `DB_Connect()` declares a local bool also named `DB_Connect`. It sets that bool to true after `Cnx.Open()` succeeds and returns it. When an exception occurs, a MessageBox is shown and the value stays false. C# allows this, but a reader sees the method name and may take the local for a recursive call or a method-group reference. I rename the local to `Verbunden`, which fits the German naming used elsewhere. The try/catch flow and the return value do not change.

In the query method, the `OleDbCommand` built from `szZeile` and `Cnx` is named `Set`. That suggests a setter or a record set rather than a command. I rename it to `Cmd` and update its single use at `ExecuteReader()`. Both names are scoped locally, so nothing outside needs to change. A quick check that `Cmd` doesn't shadow anything in scope is enough. Any test only needs to confirm that the connect result and the loaded table are the same as before.